The generated SkyrimSE implementation classes look up their type info through the unqualified name `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong symbol or become ambiguous, which breaks the build. Every `TypeInfos` property needs to refer to the framework's `Main` explicitly and unambiguously.

Each implementation class, including `impl_2779_hkArray_hkTrackerSerializableScanSnapshot__Allocation__hkContainerDebugAllocator_`, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`. The name `Main` is resolved through the namespace hierarchy and using directives. Probably something named `Main` also exists, or is being introduced, nearer to `NetScriptFramework.SkyrimSE.Implementations` or in an imported namespace. If so, the short name no longer points unambiguously at the framework's entry class. Fully qualifying it as `NetScriptFramework.Main` removes that dependency on lookup order.

I could add a using alias to each file, but that changes many usings across generated files. I could also rename whatever symbol clashes, but that touches a public surface. Qualifying the one expression is the most local fix. It has to be applied the same way in every implementation file, in both block-bodied and expression-bodied forms, whether the id is written in decimal or hex like `0x0f5a`. The ids themselves stay unchanged. A successful build covering every implementation class is the main check. A test could also confirm that `TypeInfos` still returns the same entries for a few ids.